The GDI+ drawing context behaves badly in three ways. When the display's pixel ratio is not 1, every resize call rebuilds the backing bitmap even if nothing changed. Each replaced bitmap, its Graphics and the StringFormat made for every FillText call are left for the finalizer, so GDI handles pile up. After StrokeStyle changes, enabling the same dash pattern again draws a solid line. I want the bitmap remade only when its pixel size really changes, old drawing resources released at once, and dashes to apply reliably after a stroke change.

Resize compares Width and Height against the logical width and height, but it sets them from the pixel size. With a pixel ratio of 2, Width is twice the logical width, so the check always fails and NewBitmap runs on every call. The fix is to compare against pixelWidth and pixelHeight, the same values that get stored. Then a call with an unchanged pixel size skips the rebuild, and a change in pixel size alone still triggers one. NewBitmap makes a new Bitmap and Graphics but never disposes the old ones. With the rebuild happening so often, that leaks quickly. I'll dispose Graphics first and then UnderlyingBitmap, placed after the zero-dimension early return so that a zero size still keeps the old pair usable. FillText creates a StringFormat on every call, and a using declaration will dispose it.

The dash problem comes from cached state. The StrokeStyle setter disposes the pen, makes a new one and calls ResetCurrentPen, which resets the cached width, caps, join and miter limit. It does not reset _CurrentLineDash or _LineDashOffset. The new pen has no dash, but the cache still holds the old pattern. EnableDash probably skips its work when the requested dash matches the cache, so the pen stays solid. Clearing both fields in ResetCurrentPen fixes this, and the comment in the setter should list the dash too.

Disposing the old bitmap means any reference someone kept to the previous UnderlyingBitmap becomes invalid. Other code that caches the bitmap still needs a look. Tests should check three things. Resize with the same pixel size but a different logical size returns false. A real pixel change returns true and leaves the earlier bitmap disposed. Setting a dash, changing StrokeStyle and LineWidth, then setting the same dash again still leaves gaps in a stroked line.